The UI tests leave two flows uncovered. The planogram optimisation screen has no test. Nothing checks that a machine's detail, opened from the routes grid, shows the period's best sellers and lanes, or that a lane given a new product and copied to the current planogram is saved for that machine and only for it. The dashboard test skips the real path a user takes. It builds the form by hand and sets its dashboard id through reflection, so it never goes through the menu or the select-dashboard dialog. I want both flows covered as a user drives them.

Today the dashboard test creates a DashboardForm itself, writes the private dashboardId field, invokes SetupDashboard through reflection, and then forces each BaseWidget to get a handle and call ReloadData. The widget queries are exercised that way, but the menu item, the SelectDashboardDialog, and whatever DashboardForm does on opening are all bypassed. The earlier comment gives the reason: the tests' message-box closer would cancel the modal dialog. The test was built around that problem rather than dealing with it.

For the dashboard test I want to open the screen from mniDashboards on MainForm, just as a user does. That click shows a modal dialog, and PerformClick will not return until the dialog is gone. So before clicking I queue a callback with main.BeginInvoke. The callback runs inside the modal message loop, finds a visible modal SelectDashboardDialog in Application.OpenForms, sets cmbDashboard to the wanted id, and clicks btnOK. If the dialog is not up yet, it re-queues itself, but only until a five-second deadline passes, so a dialog that never appears cannot leave it looping forever. I need this to happen before the closer of modal forms cancels the dialog. That depends on how that closer is scheduled, and I still need to confirm the order holds.

Once the click returns, I take the new MDI child by diffing MdiChildren before and after. The wait loop also has to change. Widgets may now be created after the form opens, so "any empty grid" could be true with no grids at all. I'll wait while there are no grids or while any grid is empty. The screen also gets closed at the end so it doesn't linger in the MDI parent for the next test. I'll rename the test to say it shows the chosen dashboard's widgets, and leave the two InlineData cases alone.

For planogram optimisation I open it from mniPlanogramOptimization, choose region, warehouse, route and a date range, and load. The detail opens from grid_DoubleClickRow on the first machine row under the first location of a route. I call the handler directly with a DoubleClickRowEventArgs, because a simulated double-click on the grid would be fragile. A small local function captures the new MDI child each time, so I can open both route 1's machine and route 0's.

The test should fix several things. Route 1's machine shows "Cola 12oz", which proves the detail is per machine. Route 0's best sellers are "Potato chips" and "Candy bar", with ADS of 1.18 and 0.39. Then I uncheck chkOnlySwapProductsInSameGroup, set lane 2's ProposedProductId to 2, and press btnCopyToCurrent. That should produce exactly one message, containing "saved into planogram". After that, GetAsset(1) has ProductId 2 in both MachineLane rows, and reopening the detail shows "Potato chips" twice.

The edge case to guard is leftover state. The save writes through to the test server, and other tests probably depend on asset 1's lanes. So a finally block re-checks the checkbox, puts lane 2 back to product 3 through SavePlanogramOptimizationChanges, and closes and disposes the detail even if an assertion failed. The seed data has to include these products, lanes and sales for the expected values to hold. That lives in other files that need to change along with this one.